The intermediate end-value animation on the level gauge plays on the wrong element. When the end value is reached, the intermediate section animates instead of the intermediate end section. The end marker should be the part that animates, so players get the feedback where the end value is reached.

In LevelScene the gauge setup creates three images: Arrow, IntermediaireSection and IntermediaireEndSection. It attaches the DOTweenAnimation, with autoPlay off and a 0.3 second duration, to IntermediaireSection. GaugeController.DoIntermediaireEndValueAnimation then looks the component up on IntermediaireSection and restarts it. So the "end value" animation always runs on the intermediate bar and never touches the end section, even though the method name and the existing IntermediaireEndSection object say it should.

I move the tween onto IntermediaireEndSection in the scene builder. In the controller I fetch it from there too, since both sides have to agree. Changing only one would make GetComponent return null and throw when the animation fires. I want to check whether any other caller expects a DOTweenAnimation on IntermediaireSection. I also want to check what tween settings the end section needs beyond autoPlay and duration. A test should build the level scene and assert that the component sits on IntermediaireEndSection and not on IntermediaireSection, and that calling DoIntermediaireEndValueAnimation restarts it without errors.